In the settings screen, refreshing the user's details treats any reply from the user-detail request as success, even when the server returns an error code. The refresh should count as failed unless the server reports success, so stale or empty data is never used as if it were valid.

Right now the method clears ExchangeCodeTextBox and ContinuationCodeTextBox and then calls NornalFunc.Instance.GetUserDetail(""). It returns false only when restRequest is null, meaning no reply came back at all. A reply whose Head.Code is not 200 still goes on into the success path, and the later code probably reads a Body that is missing or meaningless. I'll return false whenever Head.Code is not 200 as well. I'm keeping the check inline rather than moving it into a shared helper; the view models use a ReplyError pattern, but this code-behind method only needs a yes-or-no answer. I'm assuming Head is always present on a non-null reply, and that still needs checking.

I'm also removing the now-unused usings for Login, Managers and Serialize, as in the sibling setting views. I need to confirm that nothing in this file still depends on them. A test should verify that a non-200 reply gives false and that a 200 reply still proceeds.